In both my room and another player's room, re-enabling the room buttons leaves them looking disabled. SetEnableRoomButton turns the buttons back on, but their sprites stay tinted gray, so players can't tell that the buttons are usable again. The buttons should look normal when enabled and gray only when disabled.

SetEnableRoomButton checks the current view id from SceneManager. For Room_Mine it walks _myRoomButtons, and for Room_Other it walks _othersRoomButtons. In each group it sets the StageButton2D components from flag and then tints every child UISprite with Define.gray. That tint is unconditional, so enabling the buttons never clears the gray. The existing comment even admits that sprites go gray "whichever value flag has". The behaviour is clearly a bug, not a design choice.

The fix is to make the sprite color depend on flag: Color.white when enabled and Define.gray when disabled. White is the neutral tint for UISprite, so it should restore the normal look. That assumes these sprites don't normally carry some other base color, which is worth a quick look. The same correction applies to both view branches, and the comment needs updating to match. A test should call the method with false and then true in each view and check that the sprite colors go gray and then back to white. It should also check that other views are left untouched.